When the same asset bundle is requested a second time while its first load is still in progress, the duplicate request does not complete cleanly. Both requests should finish, and the bundle should end up loaded. Otherwise callers that share a bundle can stall or miss it.

The boot test already checks that a downloaded core bundle lands in the data directory and shows up in GameUpdater.CoreAssetBundles. It never exercises what BundleManager does when LoadBundleAsync is called twice for one name before the first operation completes. That overlap is probably where things break. The manager likely tracks in-flight loads per name, so a second request either collides with that record or waits on something that never resolves. I still need to read that bookkeeping to confirm the cause. The decided behaviour is that the bundle loads twice and both loads finish. So the fix must keep each BundleLoadOperation independent, rather than have the second one piggy-back on state that gets cleared or overwritten when the first completes.

For the test I am adding to the existing boot scenario, right after Boot.Run succeeds. It issues two back-to-back LoadBundleAsync("extra") calls with nothing in between. It then asserts that both operations report IsDone and that GetLoadedAssetBundle("extra") is non-null. It needs the BRIBERO.AssetBundles namespace imported.